When the factory settings service is selected but the model has no group for the configured factory settings id, the service crashes with a null reference. It should skip the attribute copy in that case and keep running, because a missing group should not take down the service.

Right now the code fetches myFactorySettingsGroup from this.Context.MyParametersManagerModel.GetGroup(myFactorySettingsId) before it tests this.IsSelected. The comment says the group is used only when the group is selected. Inside that branch it calls GetAttribute on the group right away for both the source and the target attribute ids. If GetGroup returns null, probably because the id is missing from the model or the model is not fully loaded, the first GetAttribute call throws. I add a null check on the group to the existing condition. I considered returning early or throwing a clearer exception. The extra condition is the smallest fix and keeps the current fetch-then-test order.

The attributes themselves may also come back null. I leave that as it is and will look at how they are used further down. A test should select the service with a model that has no matching group and confirm that nothing throws. It should also confirm that the normal path still runs when the group exists.